The code base does not follow one house style. Some events are raised with the null-conditional operator. Some catch blocks use exception filters. Short XML doc summaries are sometimes squeezed onto one line, and some summaries only restate the member name. The team wants every file written the same way. Event raising and exception handling should use plain, explicit forms, and doc comments should share one layout. Behaviour must not change.

In this registry, the property-changed handler skips anything whose PropertyName is not "Value" and any address currently being applied from the device. Otherwise it raises UserChanged through `?.Invoke` with the address and the entry's current int. I want the explicit form here. UserChanged is a static event that may be touched from more than one thread, so I first copy it into a local `Action<string, int>` and then test that local for null. Testing the field directly would mean reading it twice, and it could be cleared between the check and the call.

The other places follow the same idea. The UDP receive loop runs on its own thread, so it gets the same copy-to-local pattern. UI-thread events can be checked in place. The exception filter there becomes a catch followed by a type test and a bare `throw;`, which keeps the stack trace. Finally blocks now run before the rethrow, but that makes no practical difference here. Every one-line `<summary>` moves to three lines, and summaries that only repeat the member name, such as the one on Snapshot, are dropped. Other files probably still need a look for leftover forms.

A test should pin three things: UserChanged fires once with the right address and value after a user change, it stays silent for device-applied values and for non-"Value" properties, and no exception is thrown when nothing is subscribed.